Three Gantt chart bugs need fixing. When printing at a zoom other than 100%, the task area below the header is the wrong height, so rows overlap the header or leave a gap. Milestone markers snap to whole days and ignore the time of day, so they sit at the wrong horizontal position. Clicking a row after scrolling, when some rows are collapsed, selects the wrong task. The print layout, the milestone placement and the hit-testing should all match what the chart draws on screen.

In the print routine I compute the scaled `HeaderHeight` from `HeaderHeight100Percent * Zoom.Y / 100` and draw the header at that height. But `taskPrintHeight` subtracts the unscaled `HeaderHeight100Percent` from `pHeight`. At any zoom other than 100% the task area and the header disagree by the difference. The page space left for tasks is whatever sits below the header as actually drawn, so I subtract `HeaderHeight`. I'll update the comment to say so. A test should print at a zoom above and below 100% and check that the task area starts right under the header and ends at the page bottom.

For milestones, `(psDate.Ticks - mSDate.Ticks) / 864000000000L` is integer division of longs. The day offset truncates before `gm` is subtracted, so a milestone at midday draws at midnight. Dividing by a double literal keeps the fraction, and `gm` (a double that is NaN-checked) then shifts it as intended. A test should place a milestone at a non-midnight time and check its x against the bar scale. It should also cover a start before `mSDate`, where truncation went toward zero.

The pixel-to-row mapping starts its walk at `i = height`, which is probably the scroll offset, and tests `i >= height`. `i` indexes `mCollapsed`, while the scroll offset counts shown rows. Once rows are collapsed, those two numberings differ, so starting the array walk at the scroll value skips or misaligns entries. I start at 0 and count `index` over every entry whose `Level` is 0. I only begin accumulating when the entry's own `Index` reaches `height`, which is the shown-row number as I read it. I'll fix the doc comment to say "vScroll-th shown row". It is worth checking that `Index` really means the shown-row ordinal. A test should collapse a group, scroll, and confirm that clicks map to the right task, that clicks below the last fitting row give -1, and that clicks past the list give -1.